The town bandit test only checks that a dead bandit body appears after the kill. It does not check that the corpse is knocked down. That leaves the dead-body drop behaviour untested, so it could break without any test failing. The test should prove that the spawned corpse actually starts tumbling.

Right now the test kills the bandit and checks four things: the bandit is gone, spawnedEnemies is back to 0, a "DeadBandit(Clone)" object exists, and exactly one pickup appears. Nothing checks what the corpse does after that. I want to give the bandit's DeadMan object a Rigidbody and a DropDeadBody component before the first Engine.Step, so the clone spawned on death carries both. Asserting on the angular velocity is better than asserting on a position. The spin is the direct effect of the drop, and a position would drift with gravity and timing.

The drop probably applies its spin at start-up, so after the kill I step the engine once more before reading the Rigidbody. The assertion expects an angular velocity magnitude of 100 to one decimal place of precision, which pins the impulse the drop applies. The spawn count and the single-pickup checks stay as they are, so the loot behaviour is still covered next to the new corpse check.